The scene builder doesn't handle the tutorial's screens. Its "navigate to" buttons never get their target tutorial screen, so taps go nowhere. When a screen field is filled with a generated effect, the placeholder object made earlier for that field is left behind as a stray duplicate. Both should be fixed so the tutorial scenes build correctly.

Today the pass that reads a "screen" word for a child only fills the scene id of each NavigateTo component, parsing it as a UIScene.Id. The tutorial's buttons carry Tutorial.TutorialNavigateTo instead, whose scene is a Tutorial.TutorialUIScene.Id, so they stay unset. I'll add a matching loop over those components, parsing the same word against the tutorial enum. Both loops run on the same child. A component of one kind won't be touched by the other loop, because GetComponents of a type that isn't there returns nothing.

For effects, the earlier fill of blank references has probably already put a placeholder component on the field. Setting the field to the effect then orphans that object. Before the SetValue I read the field's current value. If it is a Component and not the owner's own GameObject, I destroy its GameObject immediately. Destroying the owner's object would wipe the screen. Tests should check that a tutorial navigate button reaches its screen and that only the effect is left under the owner.